The PowerPStat board code selects its trimdac and digipot devices with bare numbers: 58 for the trimdac chip and 59 plus an offset for the digipots. Nothing in the code says what these numbers mean. If the device-select numbering changes, they are easy to miss, and a reviewer cannot check them against the device map. The numbers should instead come from the project's existing named device-select enumeration, so that each selection states which device it targets. The values sent to the hardware, and therefore its behaviour, must not change.

Today every place in this class that talks to the PowerPStat trimdac builds its selection with CreateAtsSelectionData(58). That covers InitTrimdacArray and each of the sixteen per-channel property setters, which set trimdac.Index from 0 through 15 across the Trimdacs1_8 and Trimdacs9_16 groups. The digipot path computes its selector as 59 + digipotNumber, after a guard that throws an ArgumentException with "Illegal digipot number" for out-of-range input. All of this works, but the numbers carry no meaning on their own. Only someone who already knows the device-select table can tell that 58 is the PowerPStat trimdac and 59 is the first PowerPStat digipot.

The problem is not behaviour but traceability. Seventeen copies of the literal 58 and one of 59 are scattered through the file. If the select table ever shifts, each copy has to be found by searching for a number, which is error-prone. The project already has an ATSLocalDeviceSelect enumeration for naming these selections. I want this class to use it, so that the code reads as "select the PowerPStat trimdac" rather than "select 58".

My approach is to replace each 58 with (int)ATSLocalDeviceSelect.TrimdacSelect_PowerPStat. In the digipot method I replace the base 59 with (int)ATSLocalDeviceSelect.DigipotSelect_PowerPStat and keep adding digipotNumber to it. CreateAtsSelectionData takes an int, so the cast is needed, and changing that method's signature would widen this change beyond this file for no gain. I considered two alternatives. One is a private constant in this class, but that would duplicate the enum's job and could drift from it. The other is a helper that wraps the repeated trimdac setup; that would shrink the sixteen near-identical setters, but it is a separate refactor and would make it harder to confirm that this change is purely a rename of values.

The key edge case is the digipot arithmetic. Adding an offset to an enum member only stays correct if the PowerPStat digipots occupy consecutive select values starting at DigipotSelect_PowerPStat. The existing guard still limits digipotNumber, but I should check the enum definition to confirm that the members after the base line up with the range the guard allows. Before relying on either member, I also need to confirm that TrimdacSelect_PowerPStat is 58 and DigipotSelect_PowerPStat is 59. If either differs, this would silently retarget the hardware instead of just renaming a value.

Nothing else in this file needs to change. Each Index assignment, the WriteValues calls and the EEPromPowerPStat getters all stay as they are. It is still worth searching the wider project for other raw uses of 58 or 59 as PowerPStat selectors, which probably deserve the same treatment, though they are not needed here.

A test should pin down that the selection data is identical to before. It should check that InitTrimdacArray and each trimdac setter produce AtsSelectionData for select value 58. It should check that the digipot path produces 59 plus the requested number for each valid digipotNumber. It should also check that an illegal digipot number still raises the ArgumentException. A small assertion that the two enum members equal 58 and 59 would catch any later renumbering directly.